The game only starts properly on an Android device. On any other platform, such as the Windows editor, it should fall back to a default language (English), and the level map should still load from its resource file. The console dump of the map scene should also shrink to what actually matters: the level markers, friend names with their pictures, and which avatar is on stage and whether it is idle. Today it also prints layout and presentation details that make the output noisy and brittle.

The dump in `Program` prints a lot for each level marker. For each friend portrait it adds the name, texture, `localPosition` and `localScale.x`. The on-stage avatar line reports `WhoAmI`, the `Idle` animator flag, whether `IdleSound` is playing, whether the first child `ParticleSystem` is active, and `localEulerAngles`. The aura check indexes `[0]` into the children array, so it throws if an avatar has no particle system. The sound, aura, facing and transform values describe presentation, not game state. They also probably depend on engine behaviour that a headless run reproduces poorly. I am trimming the friend entries to name and picture, and the avatar line to identity and idle state. That keeps what the tests compare on and drops the fragile lookups. I am not adding null guards around them, because they carry no information worth keeping.

The rest of the change is about running off-Android. `InitLocalisation.Awake` calls `AndroidJavaClass` unconditionally. It should do that only when `Application.platform` is Android, and otherwise use a default language. The Java objects should be disposed after use. `LevelMapManager` passes `LevelMapFileName` to `Resources.Load`, and I expect that lookup needs the name without its extension, so I will strip it. The language test should pin down this case: after `Host.Clear()` with the platform set to `WindowsEditor`, loading the scene must give "en". The existing Russian case must still pass.